The localization service subscribes to the general culture-change message rather than the message that is specifically about the UI language. It should react only to UI-culture changes, so that switching the interface language retranslates the UI and other culture changes do not.

Right now LocalizationService implements IRecipient<CultureChangedMessage>, and its Receive forwards to OnReceiveCultureChangedMessage. That handler indexes the Cultures array with the enum value and throws if the index is out of range. The service is tied to the broad culture message, but its job is UI localization, so it should listen for UiCultureChangedMessage. I keep the handler body as it is and change only the message type in the interface, in Receive and in the private handler signature. ThemeService is being moved from IThemeChangedMessage to the concrete ThemeChangedMessage in the same pass, which suggests the messenger should deliver concrete message types consistently.

Beyond this file, I need to check that the senders now send UiCultureChangedMessage, that the registration with the messenger picks up the new recipient type, and that the new message carries the same enum the handler indexes with. A test should send a UiCultureChangedMessage and confirm the matching Cultures entry gets applied. It should also send a plain CultureChangedMessage and confirm the localization service no longer reacts.